The goal data contract, DRABETROGoalDC, declares its goal activities list with the DRABETRO-prefixed list type. The rest of the module uses the SDS-prefixed goal activities list contract for this, so the goal contract does not fit with the code that builds and reads it. Its goal-activities property, accessor, factory method and extension hooks should all take and return the SDS goal activities list. Callers and serialization should then deal with one consistent type. The serialized member name "GoalList" and the goal count must not change.

Today the goal contract stores `goalActivitiesDCList` as a `DRABETROGoalActivitiesDCList`. That type appears in several places. It is in the public accessor `parmGoalActivitiesDCList`, which is tagged with the data member name "GoalList". It is in `parmGoalActivitiesDCListCore`, which runs pre and post handlers and casts their results back to the list type. It is in the static `newTableFromRecord` and its `Core` body, and in the serialization property `__k_parmGoalActivitiesDCList`. Finally, it is in the chain-of-command helper methods and the two static proxy delegate signatures. All of them agree on the DRABETRO list type, and that agreement is exactly what has to move.

The need comes from how the contract classes are split across the two prefixes. The code around this contract expects the SDS goal activities list. Other contracts are being realigned the same way. The questionnaire contract's answer collection moves to the SDS list. The job info contract's responsibility list moves the other way, to the DRABETRO list. The performance journal list returned by `getPerformanceJournalList` becomes the SDS type. So this is one piece of a wider effort to have each contract refer to the list class that the rest of the module actually uses, not a one-off rename.

I could keep the field as it is and convert between the two list types at the boundary. That would leave two parallel list contracts to keep in sync and a conversion step in every caller. A plain retyping is simpler. It has to be complete, though. The cast of `__pre_args.getArg("_goalActivitiesDCList")` and the cast of `getReturnValue()` in the post handler path must use the new type. If they don't, those casts will fail at runtime even if everything compiles. The delegate types `DRABETROGoalDCnewTableFromRecord_newTableFromRecord__StaticProxy` and `DRABETROGoalDCParm_parmGoalActivitiesDCList__StaticProxy` must match the proxy helper methods exactly, or the CoC dispatch will no longer bind.

Some things deliberately stay the same. The data member attribute names stay "GoalList", so the serialized member name is unchanged. `goalCount` and its accessor are untouched. The execution trace entry keeps its existing source path and method name strings for `DRABETROGoalDC::parmGoalActivitiesDCList`, because the contract class itself keeps its name. Only the element list type changes.

There are edge cases to watch. Any existing pre or post handler that still puts a DRABETRO list object into the args would now hit a failed cast. Subscribers to `parmGoalActivitiesDCListPreHandlers` and `PostHandlers` probably need a look. Callers of `newTableFromRecord` that build a DRABETRO list, and any extension classes wrapping these methods, must switch to the SDS list. Otherwise they will stop compiling. Passing null for the list should behave as before, since the casts allow null. I also need to check that nothing else in the project still reads `goalActivitiesDCList` expecting the old type.

A test should build a goal contract through `newTableFromRecord` with a goal count and an SDS goal activities list. It should check that `parmGoalActivitiesDCList` returns the same instance, and that serialization still emits it under "GoalList". It should also register a pre handler that replaces the argument and a post handler that overrides the return value. Both should round-trip through the casts without error.